Our Hashtable wrapper cannot be built with a non-generic IEqualityComparer, the way System.Collections.Hashtable can. So code that relies on custom key equality, such as case-insensitive keys, cannot be ported. Clone also quietly drops any custom comparer. Both should work, and a clone should keep its source's key comparison.

The Hashtable in ValdeTra.Support.Collections derives from a generic dictionary keyed on object. It has a parameterless constructor and one that copies from an IDictionary<object, object>. Clone calls new Hashtable(this), so the copy always falls back to the default comparer. Callers that pass an old-style IEqualityComparer have no overload to land on. I'll add a constructor that takes a non-generic IEqualityComparer. It wraps that comparer in a small private sealed adapter implementing IEqualityComparer<object>, which forwards Equals and GetHashCode. The generic base only accepts the generic interface, so adapting is simpler than changing the base type. The Equals member needs `new` because it hides object.Equals.

I'll also add a copy constructor that takes a generic comparer. Clone then passes the base's Comparer, so a clone keeps the original's key semantics, whether that comparer is the adapter or the default. A test should build a table with a case-insensitive comparer, clone it, and check that lookups with differently cased keys still hit. A null comparer argument probably still needs a look.